The console app's service setup has needless clutter. It casts a bare null to IConfiguration when registering the database setup services, it pulls in the configuration namespace only for that cast, and elsewhere it spells out ServiceCollection in full. The code should read plainly and behave exactly as it does now.

Right now AddServices registers Belrotix logging, then calls AddDbSetup with null cast to IConfiguration, then registers ICommandDescriptorManager as a singleton. The cast is the only reason the Microsoft.Extensions.Configuration using is here. A cast like that usually exists to pick between AddDbSetup overloads whose reference-type parameters would make a bare null ambiguous. So before I drop it, I need to confirm that only one overload of AddDbSetup can take null. If a second overload with a reference-type parameter is still around, plain null will not compile, or could bind to something else. If only one remains, null binds to the same parameter and the behaviour stays the same: the database setup services still get no configuration source, as the comment says.

Once the cast is gone, the configuration using can go too, provided nothing else in this file uses that namespace. In the startup file, ServiceCollection can drop its full qualification because Microsoft.Extensions.DependencyInjection is probably already imported there, which I still need to check. A test should pin down that the provider still builds, that ICommandDescriptorManager resolves, and that database setup runs as it did with no configuration.